The Wordfeud screenshot image service no longer compiles against the shared image-service code. Its constructor and several line-detection calls pass named arguments whose names no longer exist on the `IgnoreEdges` constructor and on `GetLinePosition`. The file also imports namespaces it does not need. I want the Wordfeud service to build again with exactly the same detection behaviour: the same edge-ignore settings and the same values passed to every line search. This matters because reading a Wordfeud screenshot into board tiles, rack letters and bonus squares depends on this service, and so does any test that exercises that path.

Right now `ImageService_Wordfeud` passes a `ColorSetWordfeud` and an `IgnoreEdges` instance to its base constructor. It builds the `IgnoreEdges` with the named arguments `ignoreLeftEdge`, `ignoreTopEdge`, `ignoreRightEdge`, `ignoreBottomEdge`, `edgeMargin` and `colorsToIgnoreForIgnoreEdge`. Further down, the right-edge search, the take-out and top-border searches, and the left/right tile checks call `GetLinePosition`. Some of those calls name the first argument `ignoreEdges:`, and some name the fourth argument `checkFromOutside:`. The shared signatures have since been renamed. `IgnoreEdges` now takes `left`, `top`, `right`, `bottom`, `positionsOnEdge` and `colorSetToIgnore`. On `GetLinePosition`, the first parameter is now `isColor` and the fourth is `forwards`. Every named argument that uses an old name is therefore a compile error. The ScrabbleGo and WordsWithFriends services hit the same renames, and I'm updating them alongside this one.

The fix is to rename the arguments and keep every value exactly as it is. The edges stay left ignored, with top, right and bottom not ignored. The margin stays at 5. The letter colours from a fresh `ColorSetWordfeud` stay as the colour set to ignore. The take-out call keeps `true` with `false` for the fourth argument. The two border searches keep `false`, with `true` as the fourth argument. The tile checks keep `true`/`false` for the first argument and `true` for the direction flag. I could drop the names and pass everything positionally, which would also compile. I'd rather keep the names, because a bare `true, ..., false` argument list in these long calls is hard to read. The names are what tell a reader which flag is which.

One C# detail matters here. Calls such as `GetLinePosition(isColor: true, ColorSet.OutsideBoardColors, direction, false, ...)` put a named argument before positional ones. That is legal only while the named argument sits in its own position. The parameters were renamed in place, so the positions still line up. The first right-edge call passes a local variable called `ignoreEdges` positionally into the first slot. The local keeps its name and its slot, so only `checkFromOutside:` needs to change there. The new name `isColor` reads differently from the old `ignoreEdges`, which may reflect a change in meaning. I'm not reinterpreting any values as part of this; whether the callers' intent still matches the parameter probably deserves a separate look.

The usings for `Services.Services`, `ServicesWFS8.Utilities` and the static `Services.Utilities.MatchingColors` are likely leftovers. They are probably unresolved or unused now that the shared helpers live elsewhere, so I'll remove them. If anything in the file still depends on one of them, for example a direct call into `MatchingColors`, the build will report it and I'll re-point it to the correct namespace. The ScrabbleGo service drops the same imports.

For verification, a test should read a real Wordfeud screenshot through `OcrServiceMunchs` with `ImageService_Wordfeud`. It should assert that there are no OCR errors, that the grid is 15×15, that the board letters are exact row by row, that the rack string is exact, and that bonus types are correct at a few known coordinates, such as TL at (0,0) and DW at (2,2). That pins down that the renamed edge and line-position arguments still carry the same meaning end to end.